The store test for a granted HD Mars purchase stops at checking that an "open" event fires with "HDmars". It never shows that opening the item does anything in the running app. The test should go further and confirm the real result: after opening, Mars is the selected planet, and when the camera zooms in close, the high-detail Mars surface loads and is shown in place of the normal surface.

Right now the test builds the store through OpenStore, subscribes a list to StoreProvider.Instance.OnItemOpen, runs the download and unzip until the button reads "Open", clicks it, and checks that the list holds exactly "HDmars". That only proves the event fires. Nothing checks that the main scene reacts: the planet gets selected, the HD asset loads, and the low-detail surface gets hidden. A listener could break and this test would still pass. So the test needs to drive the full scene instead of an isolated store.

I'll start from FreshStore, boot the scene with MainSceneTests.Run, tap the real "StoreButton" by its screen rect centre, and give it 30 steps before finding the StoreView with FindObjectOfType. I'm not keeping OpenStore, so the path the user takes is the one under test. The download steps stay as they are. After the click I allow 150 steps for selection and camera travel, then assert SelectedPlanet.name is "mars". Next I wheel in (3f over 60, via MainSceneTests.Wheel) and run 60 more steps. At that point the test should pin three things: mars.HiSurfActive is true, an Obj6 under TiltTransform reports IsReady, and SurfaceTransform's GameObject is inactive. That last check catches the case where both surfaces render at once. The step counts are guesses and may need tuning if the zoom or the load takes longer. The test name and comment should also change to say it now covers the HD surface showing.